The remote stubs for the embedded ORB identify every property getter, setter and method call with a bare integer literal, such as -675044170 for reading Time on MeasurementStub. Nobody reading or reviewing a stub can tell which device function a number refers to, and a mistyped or swapped id would go unnoticed until the device answers wrongly. I want each call site in MeasurementStub, and in the other stubs, to name the function it invokes in a readable, per-interface way. The values sent on the wire must not change, so existing devices keep working.

Right now MeasurementStub passes raw signed integers to the RemoteStub helpers. The Time getter calls getDoubleValue(-675044170) and the setter calls setDoubleValue(value, -675043598). getProcessData, getLiveData, startPlateauRecording and stopPlateauRecording each pass their own literal to prepareDataRequest. The numbers look like hashes rather than sequential ids. The getter and setter for Time differ only slightly, which makes them easy to confuse. The same pattern appears in the Temperature, StdRID, StdTemperature and TempControl stubs.

The fix I want is a per-interface set of named function codes. I cast each one to int at the call site, so the signatures of getDoubleValue, setDoubleValue and prepareDataRequest stay as they are. I scope the names per interface, for example eMeasurementFunctionCodes with members like eMeasurementFC_get_Time and eMeasurementFC_getProcessData, rather than using one global table. The main reason is that StdTemperatureStub and TempControlStub already share ids such as -917324940 for AvgTemperature, and the comment there says ids are scoped per remote interface. One shared enum would need duplicate values or awkward aliasing. Plain const fields inside each stub would also work. An enum, though, gives each interface a single list of its codes. If the project's code generator also emits the device side, that list can be reused there. I haven't confirmed that yet.

The main risk is a value mismatch. Each enum member has to carry exactly the literal it replaces, including the sign, since all of these fit in an int. Getter and setter pairs like get_Time and set_Time must not be swapped. The enums also have to exist in a place every stub can see. I still need to check whether a generator template produces these stubs, because if it does, the template has to emit the enums too.

A test should pin every enum member to its former numeric value. For MeasurementStub that means get_Time = -675044170, set_Time = -675043598, getProcessData = -1284673047, getLiveData = -184698508, startPlateauRecording = -1482499590 and stopPlateauRecording = 978087336. The other interfaces need the same check. That way any later edit that changes the wire protocol fails right away.